The tree-painting routine in the chart designer is hard to follow because its local names don't say what they hold. The integer that decides where a node's text starts is called `busy`, and the connector-line points and path are `busy_pts` and `busy_path`. Anyone changing how nodes are indented or how the connector lines are drawn has to work out what these are first. I'd like names that describe their purpose. The drawn lines, text positions and all other painting output must stay exactly as they are today.

`paintNode` skips any node whose text is "Root". For every other node it picks one of three branches. A node with children gets a five-point elbow from above its square down into the child column. A node with no children, when `prevdepth` is greater than `depth`, gets a mirrored elbow that runs upward. Any other node gets a simpler path. Each branch sets `busy`, and after the branches `busy` becomes the left edge of the text rectangle: `Rectangle(busy, y, this.Width - busy - _LineThickness, _ItemHeight)`. So `busy` is just the x where the label starts. The two elbow branches build `busy_pts` and `busy_path`, which are only the connector-line geometry. The name doesn't match either use, and that is the whole problem.

I'm renaming `busy` to `textLeft`, because it matches how the rectangle uses it. The points and path in the first two branches become `elbowPoints` and `elbowPath`, which fits the existing comment about the elbow line. The third branch already uses `pts` and `path`, and those read well enough, so I'm leaving them alone. Both elbow branches declare `elbowPoints` and `elbowPath`. They sit in sibling blocks of the if/else chain, so the scopes don't clash and the code compiles the same way the duplicated `busy_pts` does now.

I could tidy more while I'm here, but I'm holding back. In the leaf branch `busy` is set to `x+((3*_ItemHeight)/2)` and then straight away overwritten with `x+(_ItemHeight)`. The first assignment is dead, and the comment says so. Dropping it would be harmless, but it mixes a logic edit into a rename. The second elbow branch also assigns `busy` before disposing its path, while the first branch disposes first. That ordering difference has no effect, and I'll keep it so the change stays a pure rename. Each reference gets the new name and nothing else: both elbow assignments, both leaf assignments, and the two uses in the rectangle constructor.

A related naming cleanup goes along with this in another designer file. A local holding a GUID passed to `Type.GetTypeFromCLSID` gets a different name. The GUID value and the `false` argument, which returns null instead of throwing, stay exactly as they are, so that lookup's behaviour doesn't change. I'll still check that no other code in that file refers to the old local name.

Since nothing observable should change, a test should confirm that the output is identical. I would render the designer tree control for a small hierarchy into a bitmap, before and after the rename, and compare the pixels. The hierarchy should include a "Root" node, a parent with children, a leaf that follows a deeper sibling (so `prevdepth>depth` holds), and a plain leaf. Those cover every branch that assigns `textLeft`. The comparison should pin down the elbow paths and the text rectangle's left edge, including a leaf's text starting at `x+_ItemHeight`.